The "update from web" button misbehaves in two ways. Its confirmation and error dialogs have text and title swapped: the question appears as the window caption and the body just says "Confirm download", while a failed download shows "Error" as the body and hides the real message in the caption. Also, any content in the local template URL file overrides the built-in address, even an empty file or one ending with a newline. The dialogs should read correctly, and only a real URL should override the default.

In BtUpdateFromWeb_Click both MessageBox.Show calls pass the caption where the text belongs. The signature takes text first and caption second. So the user is asked "Confirm download" with the real question stuck in the title bar, and the catch block shows "Error" with ex.Message as the caption. I'll swap the arguments in both calls. The test that drives the import flow records the dialog messages, and its expectation changes from "Confirm download" to the full question text. Other tests that check the error dialog may need the same check.

The override is broken more quietly. The template file is read with ReadToEnd as-is, and every group in the regex is optional. The pattern is also unanchored, so IsMatch is true for anything, even an empty string. The result is that whatever the file holds, trailing newline included, replaces ConstantsEnums.SixConfigURL. Tightening the pattern alone is not enough, because a hand-edited file almost always ends with a line break. So I'll Trim the content first. Then I'll anchor the pattern with ^ and $, require a scheme, and require the double slash, keeping the optional fragment. I could have checked the content with Uri.TryCreate instead, but a stricter regex keeps the existing structure and the same set of allowed characters.

Edge cases: an empty or whitespace-only file now falls back to the built-in URL. So do relative paths and strings with inner spaces, which are no longer accepted. A missing file still falls back through the existing handling. Tests should pin the new dialog text. Ideally they should also check that a URL followed by a newline is used, and that an empty file leaves the default in place.